ReadZone in the parser uses single-letter locals (n, k, t), so it is hard to tell which value holds the saved cursor position, which the hour offset and which the minute offset. The ask is clearer naming so the zone parsing reads at a glance, with no change in behavior.

ReadZone first saves _Index into n. It then tries to match a named time zone. For a "+" or "-" sign it reads two digits into k and two more into t, and builds a TimeSpan that it negates when the sign is "-". If nothing matches, it restores _Index from n and returns null. The names n, k and t say nothing about their roles, and t in particular looks like it could mean "time" rather than minutes. I will rename them to pos, hours and minutes. I will not pull the offset parsing into a helper: this is a readability pass, and moving logic around would widen the review for no gain.

Behavior has to stay exactly the same. That covers the -1 sentinel from ToInt32, negating both fields on "-", and the rollback to the saved position on failure. The parameter collection code is getting the same kind of rename, so the naming across the namespace stays consistent. Existing tests should still pass: "+0530" gives 5h30m, "-0800" gives -8h, and malformed input leaves the index unchanged.